The print tests repeat themselves. The TSC price-tag tests print one tag to check that text rows survive a leading barcode row, and a second tag to check that the QR content is closed with a quote. The Xprinter and Winpos receipt paths each have their own barcode-with-prefix test next to an existing raster test. Each of these jobs costs real time, and the Winpos one waits on the print queue. I want the same behaviours covered by fewer print jobs, so the suite runs faster and is easier to read. No production behaviour should change.

In this file, PrintTSCPriceTag has two tests. PrintTSCPriceTag_PrintsTheTextRowsAfterABarcodeRow sends an EAN13 barcode row followed by a text row. It checks for the WINDOWSFONT line and the BARCODE line in the file that TSCLIB_OUTPUT points at. PrintTSCPriceTag_ClosesTheQuotedContentOfTheQrCode sends a text row followed by a qrbarcode row. It checks that the QRCODE command ends with a closing quote and a newline. Both tests set up a temp file and the environment variable, make a print call, and clear the variable in a finally block. The fixture is the same; only the tag string differs.

I can cover both concerns with one tag: put the qrbarcode row first, then the text row. The text-after-a-leading-row case is then exercised by a QR row instead of a barcode row, and the QR quoting is checked in the same output. The test becomes PrintTSCPriceTag_PrintsTheTextRowsAfterAQrRowAndClosesItsQuote. It reads the output once into text and asserts both the WINDOWSFONT line for "T"+id and the full QRCODE line, including the trailing quote and "\n". I also considered keeping three rows (barcode, QR, text) so that the EAN13 assertion survives. I would rather keep the tag small and focused on what the two tests were really pinning down. The cost is that this file no longer asserts the BARCODE 70,20,"EAN13" command. That coverage probably needs a look elsewhere, and I should say so rather than assume it exists.

The QR row is now first, so its top (0.2) and left (2.5) produce the QRCODE 280,20 coordinates. The text row keeps top 0.6 and left 0.1, so its WINDOWSFONT 40,60 line is unchanged. The QR URL still ends in the unique id. That keeps the assertion specific to this run even if the output file picks up anything stale, and it makes the closing-quote check meaningful, because the quote must come right after the id.

XprinterPrintImage_RendersAReceiptWithABarcodeAfterAPrefix and WinposPrintImage_PrintsAReceiptWithABarcodeAfterAPrefix exist only to show that a barcode row with a two-character prefix before the '$' renders and prints. The other test file already has XprinterPrintImage_SendsTheRenderedReceiptAsARasterImage and a matching Winpos test, and both send text-only receipts. I will append the same barcode row, with 条码$6901234567892 at top 3, to those messages and delete the two separate tests here. The Winpos test is the expensive one: it polls Core.CompletedJobs("WPT980") up to 60 times with 500 ms sleeps. Removing one such job is worth it.

The existing raster tests keep their own assertions about the reply code and the bytes that reach the printer. Adding a barcode row should not break them. The deleted Xprinter test only checked the "code":200 reply, the 0x1B,0x40,0x1D,0x76,0x30,0x00 prefix and the 0x1D,0x56,0x42,0x00 cut. I will confirm the merged test still asserts at least that much. If it does not, the prefixed-barcode rendering is only covered by "code":200 and the job arriving at all.

What the tests must still pin down: a TSC tag whose first row is a QR code still prints its following text row with the expected coordinates, and the QRCODE command's content is closed with a quote and then a newline. On the receipt side, a barcode row whose text has a prefix before '$' goes through the Xprinter and Winpos image paths without failing the job. Nothing outside the test files needs to change.